The Helpers library still depends on the app's localization assembly, dslrBooth.Localization.Classes, and on the Validation and System.Management namespaces. This ties a shared library to the main application. Helpers should get its localized strings from its own localization namespace and drop references it no longer needs.

This file imports dslrBooth.Localization.Classes, Validation and System.Management. The other Helpers.Classes files use the localization namespace in the same way, in places by its fully qualified name, for example dslrBooth.Localization.Classes.SettingsText.Instance.DefaultTextCopies. To break the dependency I'm moving the localization types under Helpers.Localization, so every using directive and every fully qualified reference has to point there. The SettingsText members keep their names, so call sites only change namespace. I could keep a forwarding alias to the old namespace, but that keeps the project reference alive, which is what I want to remove.

In this file, System.Management and Validation are probably no longer used. The build should confirm that before I delete the imports. I'm also tightening the vidstabtransform comment: the executor is given transformsFolder as its working directory, so "presumably" comes out. I still need to check the remaining projects for old references. A test should resolve a few SettingsText defaults, such as DefaultTextWhatsApp and DefaultTextCopies, and check that they are non-empty.